When a pallet label (full pallet, trip pallet, or the general label format) is printed a second time, or after another job, the line counter is left where the previous print ended. The output comes out truncated or blank. Every print should start from the first line.

In each of these three print paths, the code rebuilds Lineas from a formatting routine and sets totLineas to Lineas.Count. pd_PrintPage then walks the entries with count2 and compares it against totLineas. Nothing in these paths puts count2 back to zero before printing starts. After one job has run, count2 probably still holds the final value, so the next job starts past the end of the new list and prints little or nothing. Preview-then-print, which renders the document twice, probably hits the same problem.

I could set count2 = 0 directly next to the totLineas assignment. However, resetting inside a BeginPrint handler on pd also covers the case where the same PrintDocument renders more than once, because BeginPrint fires at the start of every print run. I'm attaching the handler at the same point in all three methods. I still need to check that pd isn't reused across calls, or the handlers will pile up; they only zero a counter, so that's harmless. A test should print the same label twice in a row and confirm that both outputs contain all totLineas entries.